Clicking "Spawn Taxiing Departure" should put the departure in the queue at once, and the aircraft should show up at its stand as soon as its model is built, however long that takes. The tests still assume the old spawn timing and wait on the wrong thing. They should check the new one-click behaviour.

Right now the Maywar departure test calls the helper Spawn(game, "Spawn Taxiing Departure", "Ground departure: Boeing737.xml at Maywar Airport stand"). A sibling test does the same through its own Click helper. I don't have those helpers in front of me, so I'd have to check how they wait. They probably click and then expect the log line on a short, fixed timing. With the departure now queued on the click and logged only once its model is built, that timing stops being a fair expectation.

In both tests I'll issue a single "click Spawn Taxiing Departure" through game.Do and then use RunUntil to wait up to 30 for the "Ground departure … stand" log line. There are no retries and no second click. That way a slow model build still passes, while a departure that never appears fails the test. The rest stays as it is, including picking the aircraft with Airliners().Single() and the later climb check. Single() also ensures one click yields exactly one airliner.